ShakeDatabase can leave a database offline without telling anyone. Any error while bringing the database back online is swallowed, so the caller carries on as if it worked. A failed offline step should still be ignored, but a failed online step should reach the caller.

Right now ShakeDatabase switches the connection to master and runs both the SET OFFLINE statement and the online statement inside one try block whose catch is empty. The doc comment promises that it never throws. The trouble is that an error in the second statement is treated the same as one in the first. If taking the database offline fails, nothing has really changed and ignoring it is fine. If bringing it back online fails, the database may be left unusable and the caller never finds out.

I'll keep the offline step in the try, have the catch return early, and run sql2 after the try so its exceptions propagate. The early return matters. Without it, a failed offline step would fall through and run the online statement anyway. Wrapping the online step in its own try and rethrowing would be clumsier. The doc comment has to be rewritten to match. The sibling helper in the other setup utility file gets the same fix. Callers that relied on "never throws" probably need a look. A test should check that an error from the offline step returns quietly without the online statement being run, and that an error from the online step is raised to the caller.